The five-switch puzzle unit fills its button-rotation table with bare indexes 0 to 3. Nothing in the code says which index is neutral, which is up and which is down, so the angle setup is hard to read and easy to break if the state order changes. The table should be indexed by the switch states by name, and the puzzle should behave exactly as it does now.

In the setup of UnitShikakeSwitch5, m_ButtonRotate is filled by raw index. Slots 0 and 2 get Vector3.zero. Slots 1 and 3 get opposite 35-degree tilts on the axis picked by Type: -35 and 35 on x, y, or z. The numbers carry the meaning: 0 and 2 are two neutral positions, 1 is tilted one way and 3 the other. A reader has to work that out. I'll name the states SWITCH_NEUTRAL, SWITCH_UP, SWITCH_NEUTRAL2 and SWITCH_DOWN and index with those names. The values must stay 0, 1, 2 and 3 so every slot gets the same vector as before. Keeping plain int constants, rather than an enum, lets them index the array without casts.

The rest of the class probably still compares switch states or indexes m_ButtonRotate with literals, perhaps when cycling a switch or checking the answer. Those places need a look so they use the same names. The same kind of naming cleanup is happening in sibling puzzle units such as UnitShikakeSwitchOshi18, where locals with an m_ prefix become plain local names. This is a readability change only. A test should confirm that, for each SwitchAngle type, the four entries of m_ButtonRotate hold the same vectors as before.